Several test classes that drive the game through the host each carry their own copy of the same helpers. Each repeats the key sequence that enters the saved scene from the main menu and closes the daily VIP window. Each builds the path to playerprefs.txt by hand to read or edit the save, plays a fresh post-tutorial save into the village once, and finds the player's position line in a printed screen. These copies should live in one shared place next to the game process wrapper, so a change to the menu flow or the save layout is made once.

Right now GameProcess only knows how to write the initial playerprefs.txt, and it builds that path inline. InSceneTests, SideMissionTests and DailyAndCallersTests each declare the same Enter array of "wait 2", "click buttonStart", "wait 15", "click UI_VipWindow/buttonBack", "wait 1". MissionTests and SideMissionTests each have a private Saved helper. InSceneTests and SideMissionTests both play AfterTutorial through Enter plus "quit" and then rewrite the file. SceneTests and InSceneTests split a screen on newlines to take the last "player: " line. My plan is to give GameProcess one private SaveFile path and to build a public Saved(), a Resave(Func<string,string>), a static PlayedOnce(), a static PlayerLine and a public static Enter on top of it.

Resave takes a text-to-text function rather than key/value pairs. InSceneTests does raw string replacement with Assert.Contains checks inside the edit, while SideMissionTests edits tab-separated cells, so a function covers both. SideMissionTests used ReadAllLines/WriteAllLines. Under Resave it will split the text itself: trim the trailing '\n' so no empty line reaches cells[1], then join with '\n' and add the newline back, which matches how the constructor writes the file. SideMissionTests keeps its own Start sequence for re-entry on the same day. Enter must stay a readonly array that callers only concat onto. The existing tests themselves are what pin this refactor down, and they should pass unchanged.